Building this namespace produces a batch of "variable is declared but never used" compiler warnings. They come from the retry handlers for CommunicationException and TimeoutException, which name the caught exception but never read it. The warnings bury real diagnostics in the build output and get in the way of treating warnings as errors. The goal is to make these handlers compile cleanly with no change in runtime behaviour. On a communication failure or timeout, each method should still reinitialize the server connection, retry the same remote call once, and return what the retry returns.

Several wrapper methods here follow the same pattern. They call a remote operation on `com`, and a FaultException-style handler rethrows as a COMException using `Er.Message`. Separate handlers for CommunicationException, and in some methods TimeoutException, call `InicializaServer()` and repeat the call. The operations retried this way include `AS_GetRecords`, `AS_DataRequest`, `AS_GetProviderNames`, `AS_GetParams` and `AS_RowRequest`, plus a few others further down. The retry handlers bind the exception to a variable (`ex`, `tex`, `Er`, `Tex`), and none of them reads it. That is why the compiler warns about an unused local.

The simplest fix is to drop the variable name and keep only the type in each catch clause. I considered three alternatives. Suppressing the warning with a pragma would hide real unused variables later. Logging the exception would give the variable a use, but it changes behaviour and adds a dependency the code doesn't have. Merging the two retry handlers into one catch with a filter would also change the structure more than this cleanup calls for. The handlers that rethrow as COMException really do read `Er.Message`, so their variable stays.

I need to check each handler before removing its name. Some handlers reuse the name `Er` while a sibling handler in the same try uses `Er.Message`. Catch variables are scoped to their own block, so removing the name from the retry handler doesn't affect the sibling. I also have to confirm that nothing inside a retry block mentions the exception, for example in a rethrow. From what I can see, those blocks only call `InicializaServer`, redo the call, set outputs such as `Params = ""` or `pDataOUT`, and return. Handler order and the types caught stay exactly the same, so which exceptions land where doesn't change.

Only this file needs editing, and no signatures change. For tests, the build should show no unused-variable warnings from these handlers. Behaviour should also be pinned down: a faked `com` that throws CommunicationException or TimeoutException on the first call should cause one reinitialization and a second call, with the method returning the second result and, for `AS_GetRecords`, `Params` set to the empty string. A fault should still come out as a COMException carrying the original message.